Opening files from the print settings screen is unreliable. The Excel template (design button) and freshly saved workbooks go straight to Process.Start, which probably fails to launch the associated application under the current runtime. Files should open in their associated program consistently across every screen.

Today btnDesignXls_Click passes the template path, built from FK01.gstrXlsDirNm and m_ExcelTemplateNm, straight to System.Diagnostics.Process.Start. The export routine does the same with PI_FileNm right after Pck.Save(). The comment there assumes the workbook opens in whatever application is associated with its extension. That only holds if the start goes through the shell. If shell execute is off, which is probably the default here, Process.Start tries to run the .xlsx as an executable and throws instead of opening Excel.

I could set a ProcessStartInfo with UseShellExecute at each call. The same pattern appears in many forms, though, and StaffMasterForm even opens a folder this way. So I'm sending every site through one shared helper, COM08_OpenFile, which takes just the path. That helper must also handle directories. The error behaviour should stay the same. In the export path the file is already saved, so a failure to open it should reach the existing exception handling. A missing template in the button handler should still raise an error as it does now. I'll also update the comments that name Process.Start. Tests should check that the template and a saved workbook open in the associated program, and that a missing path still raises an error.